HistoryPage depends on types that no longer exist. Its constructor still asks for IPlaybackService and IOfflineCountService, and the page imports the Zalrator.Infrastructure.Services namespaces, so the app does not build. The page should build against the app's current audio and offline-queue services.

HistoryPage's constructor injects ISyncService, the learning-info API, AuthHelper, the error hub, IMemoryCache, an IPlaybackService, an IGroup, an IOfflineCountService and HistoryPageViewModel. It also imports Zalrator.Infrastructure.Services and its SrsEngine sub-namespace. The app has moved away from those types. Related view models are being cleaned of SRS and SignalR imports in the same pass. The app's playback abstraction is now IAudioService. The pending-offline counter is now ISyncQueueRepository, which probably lives under RenraVel.Handler. So the fix is to swap those two parameter types, drop the stale usings, and add RenraVel.Handler.

I am keeping the parameter names _playback and _offlineCountService as they are. Renaming them would spread into the constructor body for no gain. The names are now slightly misleading, but they stay local to the constructor.

I still need to check whether the constructor body calls members that only the old interfaces had. If it does, those calls must be adapted to what IAudioService and ISyncQueueRepository actually expose. The DI registrations probably already provide both types, but that also needs a check.

A useful test is that resolving HistoryPage from the container succeeds. That shows every constructor dependency is registered.